The account pages (welcome, login, create account, reset password, email verification) each carry their own copy of the logo-and-heading markup, the loading screen and the message card. The copies can drift apart and are tedious to edit. The pages should share one definition so they look the same and are easy to change.

In Welcome's render method, after the wrapper div with "loading-screen-centered login-wrapper", I emit two markup chunks. One is the linked BRANELOR logo with a trailing br and whitespace. The other is an h1 with "welcome-centered welcome-message-text" holding the page title. Login, CreateAccount, ResetPassword and VerificationFail repeat this word for word and change only the title text. Several of them also repeat the loading-screen markup and the card with an AntDesign button. So I'm moving these into a shared static helper that takes the builder, a starting sequence number and the text. Welcome only needs the heading part.

The heading helper starts at sequence 2 here, and the card that follows keeps sequence 4. That leaves 3 in between, which is fine for the helper's second markup chunk if it uses start+1. I should still check that the numbers don't collide. A test should check that the rendered Welcome markup stays the same, title text included.